The frame-to-timestamp code in this video form uses misleading local names, and that makes it hard to maintain. A variable that holds an "HH:MM:SS" time string is called tempPath, even though it sits right next to real file paths. A substring length is called lastIndex. A copied project file path has the vague name targetpath1. GetVideoTimeLength also wraps an integer division in a needless conversion. The code should say what each value is, in line with the naming a sibling form is moving to, and behaviour must not change.

In this form, three places turn a frame number into an "HH:MM:SS" string. They divide by 30, build a TimeSpan from the seconds, and pad hours, minutes and seconds to two digits. In the loop that loads existing files, the result goes into a local called tempPath, and it is then assigned to TimePoint on a TempInfoEntity. The same entity takes TempPath = file and LocalTempPath = file, so a reader sees TempPath = file next to TimePoint = tempPath and will easily think the time string is a path. The same confusion shows up in the method that copies a project to TempDirPath, and in GetVideoTimeLength, where the returned duration string is also called tempPath.

The other names are no better. In the file loop, lastIndex is really the length given to Substring. It is the position of the last '.' minus the start index just after the last '_', not an index at all. In the copy method, targetpath1 is the destination of File.Copy, built as TempDirPath plus "\\Project_" plus the frame index and ".pts", and it becomes LocalTempPath. The "1" suffix hints at a second target that does not exist in the lines I am touching. The sibling form is being cleaned up the same way, with timePoint, seconds, tempCopyPath and timeLength, so I want both forms to read alike.

So the plan is renaming only. lastIndex becomes length, the time strings become timePoint, the duration in GetVideoTimeLength becomes timeLength, and targetpath1 becomes tempCopyPath. I am leaving the shared time-formatting logic where it is. Pulling it into one helper is tempting, since it appears three times in this form and again in the sibling, but that widens the change past the cleanup both forms are getting now. It can be done later. I am also keeping the string.Format and concatenation forms as they are, so the output text cannot shift.

The one non-rename is GetVideoTimeLength. There, frameCount / 30 is already integer division on an int, so Convert.ToInt32 does nothing and I can drop it. Truncation stays the same, because the division truncates toward zero whether or not the conversion is there. The guard frameCount > 0 still returns "00:00:00" for zero or negative counts. I need to check that each renamed local has no other uses further down the same methods, especially targetpath1 in the else branch after the lookup by Frame. The compiler will catch any I miss.

Behaviour should be identical, so tests should pin down the existing outputs. A frame of 0 should give "00:00:00". Frame 29 should still truncate to "00:00:00". Frame 30 should give "00:00:01", and a frame past an hour should carry into the hours field. Parsing a name like "Project_123.pts" should still give frame 123. The copy path should still end in "Project_" plus the frame index and ".pts", and new entries should keep TempPath, LocalTempPath, Frame and TimePoint as before.